The chart image helpers in WinFormSpiroChartUtility create a WinForms Chart for each request, render it to a Stream, and never dispose the control. These are called repeatedly for reports, so GDI handles and memory pile up over time. Each helper should release its chart once the image is produced, while returning the same images as today.

Today every image method creates a chart. GetFvcChronologyChartImage, the single-chart and all-curves methods, GetBronchoChallengeChartImage and GetQuadrantMatrixChartImage each get one from a WinFormChartUtility.Initialize* factory or build one with new Chart. They fill it, hand it to WinFormChartUtility.GetImage, and then let it go out of scope. Chart is a Control, so it holds native handles and other disposable resources. Those are freed only when a finalizer happens to run, which is why repeated report generation leaks. The fix is to declare each local with a using declaration, so the chart is disposed when the method returns. The image Stream has already been produced from it by then. I prefer this to calling Dispose by hand or wrapping the body in try/finally, because the using declaration covers the exception path and keeps each method's shape the same.

The risky case is GetImage. Before I rely on this, I need to check that GetImage copies the rendered image into a Stream that does not depend on the chart, for example by saving into a fresh MemoryStream. If it did, the returned stream would stay valid after disposal. Nothing I can see here lets me confirm that. The Get*Chart helpers also receive the chart and return it, and their results are discarded with _, so ownership stays with these methods. A test should call each image method, read the returned stream after the method has returned, and check that it decodes as a valid image.